Printing a DataGridView through GridPrinter fails under Mono. There, a column's or cell's inherited style can carry no font and an empty fore colour. Measuring the headers then gets a null font, so printing or previewing a grid breaks. A test currently works around this by setting the first column's DefaultCellStyle font by hand. The printer should cope on its own and print headers and text cells legibly, falling back to the grid's font and colour when the style has none. This matters now that report tables and other grids are printed through GridPrinter.

Today GridPrinter reads _column.InheritedStyle.Font and ForeColor directly, and _cell and _bcell InheritedStyle the same way. It does this when measuring the header height, when drawing header text in both header branches, and when drawing text in DataGridViewTextBoxColumn and DataGridViewLinkColumn cells. It assumes these inherited values are always filled in, which holds on the Windows implementation. Under Mono the inherited style can come back with a null Font and an empty ForeColor. MeasureString and DrawString are then handed a null font. A brush built from Color.Empty draws nothing readable.

The evidence is in the tests: ReportsTests sets grid.Columns[0].DefaultCellStyle.Font = form.Font, with a comment that Mono leaves the inherited font null. That workaround only covers the tested column's font. It does nothing for other columns, for cells, or for colour. Real callers like ReportDialog, which now prints its tables through GridPrinter, will not set styles by hand.

I could patch each style on the grid before printing, by filling in DefaultCellStyle on the columns. But that mutates the caller's grid, and it still misses cell-level styles. I prefer two small private helpers on GridPrinter. FontOf returns style.Font ?? _grid.Font. ColorOf returns _grid.ForeColor when style.ForeColor.IsEmpty, and style.ForeColor otherwise. Every read of an inherited font or fore colour goes through them. The grid's own Font and ForeColor are the natural defaults, since inherited styles fall back to them anyway. This only changes behaviour where the style value is missing, so output on Windows stays as it was. I place the helpers in their own region after the existing methods.

Edge cases: _grid must be set before any of these calls. It already is, because the measuring pass reads _grid.Columns. A style may have a font but an empty colour, or the reverse, so the two fallbacks stay independent. Both header passes compute _headerHeight from whichever column was measured last, not the tallest. That quirk is noted in a comment and I leave it alone; it is not the bug I'm fixing. Other cell types still print as empty bordered boxes and never reach a font lookup. The brushes are still created per DrawString and not disposed. That is unchanged and out of scope.

Beyond this file, the hand-set font in ReportsTests should go. The test should then exercise the fallback itself: if printing a grid whose inherited font is null still works, the fix holds. The new report and print paths, in ReportDialog's print button and in Drawing2's own per-unit page printing, probably deserve a look to confirm they don't read inherited style fonts elsewhere.

A test should build a DataGridView with a DataTable source, show its form, and run GridPrinter's page printing without touching any column style. It should pass under Mono without a NullReferenceException or ArgumentNullException. Ideally it also checks that the header height comes out above 11, which shows the measurement used a real font. On Windows the same test confirms that explicit styles still win over the grid's defaults.